The model text format code is hard to read because several locals have names that say nothing about what they hold: a line counter called `c`, and split-field arrays called `fables`, `fabes`, `fabless` and `faples` that differ by a letter or two. A reader cannot tell the axis fields from the colour, vertex or index fields without tracing each use. I want each of these locals named for what it holds, so the reading and writing code is easier to follow and review. The file format and the behaviour of saving and loading must not change at all.

In the writer, a counter named `c` starts at 0 and is then set to 5. It goes up by 2 for each mesh's `c:` and `u:` lines, by 1 for each `v:` line, and by 1 for the `j:` line. At the end it is written before the buffered text. The comments explain that the reader takes this number as how many lines to read. In the reader, each record type splits its payload on commas into an array. These arrays are `fables` for the axis, `fabes` for the colour, `fabless` for a vertex and `faples` for the triangle indices. Why they have these names is unclear. They are close enough in spelling that a reader easily mixes them up, and nothing in them says which record they belong to.

What I need is a naming pass with no change in behaviour. I'll rename `c` to `lineCount`, because that is what the value means to the reader. The arrays become `axisParts`, `colorParts`, `vertexParts` and `indices`. The first three hold string fields that still have to be parsed, so "Parts" fits them. `indices` already holds the parsed ints that go to `SetIndices`, so it gets a plain noun. I'm leaving `v`, `n` and `uv` alone. They are short, but inside the vertex case they read clearly next to `verts`, `normals` and `uvs`.

I'm keeping the change limited on purpose. The code has some odd spots that the comments point out. `lineCount` starts at 5 even though only two header lines are written. Vertex positions are written relative to `Axis`, but the reader does not add `Axis` back. The mesh count read from the `d:` line is thrown away. Only submesh 0 is written. I'm not touching any of these here. Mixing a fix into a rename would make both harder to review, and each one changes output or loaded data, so it needs its own look. The odd indentation on the `+= 2` line also stays as it is, because re-indenting is outside this pass.

One real catch in C# is scope. Locals declared in different `case` sections share the switch block's scope, and they also cannot shadow locals in the enclosing method. So I have to check that none of the new names is already declared in the reader method. `indices` and `colorParts` are the ones most likely to collide. `colorParts` sits next to `color`, but that is a different name. `vertexParts` is fine next to the existing `verts`. If something does collide, the compiler will catch it, so a clean build settles the question.

Nothing outside these two methods should need updating. The names are all method-local and do not appear in the file format. The record prefix letters `a`, `d`, `c`, `u`, `v` and `j` are string content, not identifiers, so they stay exactly as they are. The only care needed is to rename `c` everywhere it is used as a counter and never touch the `c:` prefix in the interpolated strings. The same goes for the `case 'c':` label in the reader.

For tests, the goal is to lock in that nothing changed. Writing a model with a known axis, colour and small mesh should produce byte-identical text before and after the rename, including the leading count line. Reading that text back should give the same number of meshes, the same colours, vertex positions, normals, UVs and triangle indices as it did before. A test on a malformed file, such as a `j` line with no `u` before it, should still end with `Read` returning null.